The stock-by-product report form renders its lot-based query results with the `Report_Product_Lot_2` layout, not the intended product lot report layout. It should use the standard `Report_Product_Lot` report so users see the expected layout and fields when printing lot stock.

Right now, after building the lot query, `frm_Report_Stock_Product` instantiates `Report_Product_Lot_2` and hands it a new `SqlDataSource`. That query groups `tb_Lot_Recive_Sale` joined to `tb_Product` by lot and product, filtered by shop, group name and a product-name LIKE, and returns the summed `Lot_RCV_QTY` and `Lot_Sale_QTY`. The report class is the wrong one: the `_2` variant is probably an alternate or experimental layout. So the fix is to construct `Report_Product_Lot` in its place and leave the SQL and data-source wiring untouched.

Before switching, I need to confirm that `Report_Product_Lot` binds to the same column names: `Lot_id`, `Lot_Prd_id`, `Prd_Name`, `Prd_Detail`, `Prd_Grp_Name`, `Prd_Unit` and the two sums. I also need to check whether it expects the same query/data member name that the later code assigns. If other forms still reference `Report_Product_Lot_2`, it stays; otherwise it may be dead. A manual check is to run the report for a shop and group and confirm the lot rows and totals appear in the expected layout.